Several variable names in this adapter say the opposite of what the variables hold, which makes the code hard to review. Tick history is built and passed in a variable named like bar data, and bar history in one named like tick data. Order-state events are called `err`. The candle-format helpers store their result in `sGranularity`. The min-tick string is called `picth`. Separately, the real-time timer takes its interval from a request-count constant, so changing that limit would silently change the timer period. I want honest names and a fixed, explicit timer interval. Behaviour should otherwise stay the same.

The history completion handler checks `HistoryRequestParams.m_Type` for tick types such as `AskTickHistory` and `BidTickHistory`. When it matches, it calls `GetTicksData` and stores the result in `oBarData` before handing it to `OnTicksReceived`. The else branch does the reverse: `GetBarsData` goes into `oTickData`. The code runs correctly, but anyone reading it could think the data is crossed. `GetTicksData` has the same problem inside: it builds an `OECTickData` in a local called `oBarData`. I'll swap the names in the handler and rename the local to `oTickData`, so each name matches its type.

`GetCandleFmt` and `GetCandleFmt2` both return a candle-format string. That is "midpoint"/"bidask" in the first and "M"/"AB" in the second. Both store it in `sGranularity`, which looks copied from a granularity helper and invites confusion with it. `sCandleFmt` fits. I'll leave the switch arms alone, including the duplicate "AB" for the ask and bid cases. Changing a value that the server may depend on isn't part of a naming cleanup.

In the digit-count helper, `picth` holds `MinTick.ToString()`. It is read for an "E-" exponent or, failing that, for its length minus two. `sMinTick` says what it is. The parsing logic stays as it is.

The three order-state routines are the ones working with `GetOrderState` for account/order, for order params, and for `tr`. Each one names the `OECOrderStateEvent` it builds `err`. That reads like an error object, and it isn't one. The same object is stored in `LastOrderStates`, passed by ref to `IsNoChangesState`, and sent to `OnOrderState` and `AddOrderOnEvent`. I'll rename it `StateEvent` everywhere in those bodies, including the log strings' concatenations, the partial-fill average-price merge and the completion check. Every use has to move together; one stale `err` would break the build, and that is the check I'm relying on. The `ref` argument stays the same local variable, so the writes `IsNoChangesState` may make still land in the same place.

The only change that affects behaviour is the timer. `m_RTTimer.Interval` is set from `MAX_REQ_TRANS_COUNT`, with a "msec" comment. By its name, that constant is probably a limit on how many request transactions may be pending. It is not a time. Tying the timer period to it means tuning the request limit would quietly speed up or slow down real-time processing. I'll set the interval to a literal 50 ms and keep the comment. I haven't confirmed what value `MAX_REQ_TRANS_COUNT` currently holds. If it isn't 50, the timer cadence will actually change, so I need to check the constant and its other uses before treating this as neutral. A named interval constant would also work. A literal beside the existing comment is the smallest honest fix here, though.

For verification, the renames should compile and run exactly as before. Tick requests should still reach `OnTicksReceived` with arrays sized by `GetSecBarTickCount`, and bar requests should still reach `OnBarsReceived`. Order-state events should keep their state transitions, the early return for working-after-accepted, and the merged fill quantity clamped to total. A test worth pinning: with a timer interval of 50 ms after `m_RTTimer` is created, and with it staying 50 when `MAX_REQ_TRANS_COUNT` is changed.